Drawings whose insertion units are set to gigameters come out ten times too large when the XRef wizard scales them against other units. The conversion should use the correct metre equivalent for a gigameter, so that scale factors involving that unit are right.

The calculator keeps a table that maps each vdDocument.InsUnitsEnum value to its length in metres. Decimeters is 0.1, Decameters 10 and Hectometers 100. Gigameters, however, is set to 1e10. A gigameter is 10^9 metres, so the entry is off by a factor of ten. Any scale factor computed from or to a gigameter-based drawing inherits that error. Fixing the single table value is the right move. Special-casing the unit where the factor is used would leave the wrong number in the table that every lookup reads.

The other large-unit entries, AstronomicalUnits, LightYears and Parsecs, look like the usual approximations. I leave them alone. A test should check that converting one gigameter to metres gives 1e9, and that converting between Gigameters and, say, Hectometers gives a ratio of 1e7. Other places that hard-code unit factors probably deserve a look for the same mistake.